A local variable in the route-condition rank code is misspelled as `hafRouteConditionsCount` when it should be "half". The spelling should be fixed so the name says what the value is, matching the spelling cleanup going on elsewhere in the project.

The block reads `myDataSet.VoyageRouteCondition.Count`. When there is more than one condition, it stores half that count in `hafRouteConditionsCount` and loops `I` from zero up to, but not including, that half. On each pass it pairs the `Rank` of entry `I` with the `Rank` of entry `routeConditionsCount - 1 - I`. The only problem is the misspelled local name. It is a pure rename: the variable is scoped to this block, and its declaration, the two assignments and the loop bound are the only places it appears. Nothing outside the block can break. The same kind of typo fix is going on in another file, where `portingAnsver` becomes `portingAnswer`.

The code also suggests merging the even and odd branches, since under integer division both give count / 2, as the comment says. I am leaving that alone to keep this a behaviour-neutral rename. Behaviour should not change, so no new test is needed. Any existing test of rank pairing for both even and odd counts, and for a single condition, should still pass.